The history-step restore code refers to error codes and a permission by names that no longer match the project's shared enums. It uses ErrorReadFile and NoErrors for document results and Raw for the RAW permission. Sibling code in the history, HDR and preset areas is moving to a single naming scheme: OK, ParsingError and LoadRAWImages. Until this file follows the same scheme, it won't build against the shared definitions, and callers can't compare its results with those from other loaders. The restore behaviour itself should stay the same; only the vocabulary should be consistent.

The deserializer starts its top-level result as a read error so that any non-cancellation exception ends as a failure after logging. It seeds the per-state result as a success. It stops restoring layers on the first result that isn't a success. It returns a read error when the document has no layers or when LoadImage yields null. The file-validation helper refuses a RAW extension, compared in lower case, when the RAW permission is off. All of these go through DocumentErrorsEnum.ErrorReadFile, DocumentErrorsEnum.NoErrors and PermissionEnum.Raw.

The problem is naming drift. Other files used None, LessThan or Raw for the document results, and Raw, RAWEditing or RawFeatures for the RAW permission. The shared vocabulary is settling on OK and ParsingError for DocumentErrorsEnum, PermissionRawError for the permission failure in the history loader, and LoadRAWImages for the permission. I'll map ErrorReadFile to ParsingError, NoErrors to OK, and Raw to LoadRAWImages. I could instead keep the old names as aliases inside the enums. That would keep duplicates alive, and two names for one value make equality checks across files easy to misread. A straight rename keeps one name per meaning.

The meaning must not shift. The layer loop compares against the success code with "not equal" and returns early. Because the seed value and the per-layer success return both move to OK together, that comparison still holds. The SetLayerMask path that returns the success code also becomes OK, so it matches the loop's check. The initial catch-all value becomes ParsingError, which keeps "unexpected failure" distinct from success. Cancellation handling is untouched. The lower-casing of the extension and the null-extension path stay as they are. Any UI or caller that switches on these results probably needs a look, so that it handles ParsingError where it used to expect ErrorReadFile.

Tests should pin the observable results:
- Restoring into a document with no layers yields ParsingError.
- A layer whose image fails to load yields ParsingError and stops further layers.
- A clean restore yields OK with CurrentLayerPosition 0 and OrientationCanged false.
- With LoadRAWImages disabled, a path ending in an upper-case RAW extension is still refused, while a non-RAW path passes.